Three catch blocks in this module name the caught exception `eee`, which reads as a typo and breaks from the usual C# naming. Give the exception variable a conventional, readable name so the handlers are easier to scan and maintain. The error-reporting behavior must stay exactly the same.

Each of the three catch blocks catches `Exception` as `eee` and shows `eee.ToString()` in a MessageBox. One block follows the setup of `RateIndex` and `VisibleIndex` from the `dgvRegister` columns, one closes a nested loop body, and one wraps a method that builds and returns `dt`. That third block also returns null. The name is unclear and inconsistent with the common `ex` convention, so the fix is a plain rename to `ex` in each block, with the MessageBox call updated to match.

I am keeping the catches as they are rather than narrowing the exception type or replacing the dialog with logging. That would change what users see and what gets swallowed, which goes beyond a naming cleanup. The variable is scoped to its own catch block, so `ex` cannot clash with other locals, though I should check that no enclosing scope already declares `ex`. A compile is enough to confirm this. Behavior, including the null return from the third method, should be unchanged.